The ad button's idle bounce animation is hard to read. It builds its iTween options through a verbose explicit object array, and it stores the vertical offset in a variable named `num`. I want it cleaned up to read like our other button animations, with behaviour left exactly as it is.

Right now the button loops its own bounce. It takes `yMoveUp` as the punch height, drops it to zero when `ClassAdMobeReward.IsAdsReadyToShow` is false, and calls `iTween.PunchPosition` with a 1.5-second time, a delay of 3, and `oncomplete` set to "butAnimation" so the loop keeps going. The options go in through `iTween.Hash(new object[] { ... })`. Since `Hash` takes params, I can pass the key/value pairs inline instead. The compiler builds the same array, so the keys, values and their order stay identical. I'm also renaming `num` to `moveUp` so the zero-when-not-ready branch reads clearly.

I'm not restructuring the logic, for example into a ternary, because the goal is readability with zero behavioural risk. The story button's `stopedInHome` gets the same Hash cleanup, so the codebase stays consistent. The delay is still the int 3, not a float, which iTween probably accepts as before. A test only needs to confirm the punch still uses `yMoveUp` when ads are ready, uses 0 when they aren't, and reschedules itself.